Moving a stretched panel with the t5_move Lua tween (which re-anchors it to the centre) distorts its size whenever the panel's pivot is not centred: a top-left pivot leaves it with the wrong width and height. The panel should keep its original 200x100 size whatever its pivot.

The helper that turns a target position into offsets sets offsetMin to pos minus rectSize times pivot, which is right. But it also sets offsetMax to pos plus rectSize times pivot. That is only correct when the pivot is 0.5, where pivot and 1 − pivot are equal, and that is why the existing tween test, which keeps the default centred pivot, passes. With pivot (0, 1) the x span collapses to zero width and the y span doubles. The fix is to use 1 − pivot on each axis for offsetMax. That keeps the offset-based approach the code already uses and matches its own comment, rather than rewriting it around sizeDelta.

In the test I give the panel a pivot of (0, 1) before calling t5_move. Pos still equals anchoredPosition under the corrected formula, so the existing checks should still hold: the anchorMax check, the (-40, 0) starting position, and the (100, 50) position after 20 frames. I then add checks that rect.width stays 200 and rect.height stays 100 once the tween finishes. A wrong pivot term fails on both axes.